When a crossover block is saved in the v1.13.1 format, several of its lists come out wrong. The high-pass and low-pass frequency lists both read the same generic frequency parameter, so one cutoff overwrites the other. The output gain list is filled from the per-output mute state instead of the output gain. The low-pass filter-design list reads a generic filter-design value instead of the low-pass one. Saved projects therefore don't match what the user set in the GUI. Each list should be written from its own parameter so that saving and reloading keeps the crossover settings intact.

The v1.13.1 converter builds each crossover list the same way. It loops over the audio sources, creates an indexed entry and fills its value from blockGUI.GetParameterValue at column 0. The builders for getLstCrossoverFrequencyHP and getLstCrossoverFrequencyLP_bn both ask for ParameterType.Frequency, so the two lists come out identical. getLstCrossoverGainOut_bn passes ParameterType.MuteOut into getGain_bn, which means the encoded output gains are really the mute flags. The filter-design builder near the top of the file reads ParameterType.FilterDesign_CrossOver and casts it straight to the record's enum. That builder is meant to produce the low-pass design list.

The cause is that these builders use catch-all parameter types, while the crossover block keeps separate high-pass and low-pass values and a separate output gain. The read side already shows this split. At least one other converter's reader already stores into FrequencyHP and FrequencyLP with setFrequencyParams, and it keeps output mute apart from output gain. So the writer has to ask for the same types the reader fills: FrequencyHP, FrequencyLP, FilterDesign_CrossOverLP and GainOut. I could have kept the generic type and separated high-pass from low-pass by index. I won't, because the block isn't laid out that way and the reader wouldn't agree. Mirroring the reader's parameter types is the only way a save/load round trip keeps its values.

The XML summaries in this file also name list constants such as CROSSOVER_ORDER_HP_LIST, CROSSOVER_ORDER_LP_LIST, CROSSOVER_FREQUENCY_LP_LIST and CROSSOVER_MIXER_OUT_LIST. These don't match the ParameterType names in use, which makes the mix-ups above harder to spot. I'll reword them to name FilterOrderHP, FilterOrderLP, FrequencyLP and GainOut, so a reader can check each builder against its comment. I still need to look at the filter-order builders' bodies to confirm they read the types their comments will name. I also need to check that the high-pass filter-design builder reads FilterDesign_CrossOverHP.

Some things stay the same: column 0, one entry per source, and the unchecked cast from the GUI's integer to the design enum. The existing comment already warns that an out-of-range value is cast without a check. This fix doesn't change that, but it does mean the low-pass design value now flows through that cast in place of the generic one. For gain, getGain_bn receives a real gain value instead of a 0/1 mute flag. Any conversion it applies should now produce sensible numbers, and I'll confirm it expects the GainOut units.

The same mistakes appear in the other format converters, and they need the same correction so that no version writes crossed values. v1.6.5 needs it in both the reader's GainOut mapping and the HP/LP design and frequency builders. v1.8.5 needs it in the HP/LP design builders, and v1.12.1 in the design and frequency builders. In v1.12.1 the delay block has the same class of bug: filter length goes through FilterOrder and upsampling factor goes through Delay. Those should use FilterLength and UpsamplingFactor on both the read and write paths. Other converters I haven't opened probably share the pattern and still need a look.

A test should set different values for the high-pass and low-pass frequency, the low-pass and high-pass filter design, the output gain and the output mute on every source of a crossover block. It should then convert to the v1.13.1 record and back, and check that each value lands in its own field and nothing leaks from one parameter into another. Using distinct numbers per source also confirms the per-index loop. A similar round trip for each older converter would stop the bug from coming back there.